The player always runs the game with the online resource config. It cannot be driven with the local config, so local-only behaviour such as the F2 fish-testing screen in the lobby cannot be exercised from the command line. Users need a way to pick the resource config when launching the player, with online kept as the default.

Today the entry point parses `--maintain`, `--resource=`, `--afk=` and `--server=`, and treats any other argument as the script path. It then builds a `Session` from the data path, the settings, `Console.Out`, the resource type and the server URL. The resource config type never reaches the session. Inside `Session`, the activator's `ResourceConfigType` is hardwired to `EnumResourceConfigType.Online`. I'll add a `resourceConfig` parameter to the `Session` constructor, defaulting to Online so existing callers and tests keep their behaviour, and thread the value through to the activator. In the CLI I'll add a `--resource-config=` option, parsed case-insensitively with `Enum.Parse` like `--resource=`. The local variable defaults to Online too.

There's an ordering catch. Every argument that begins with "--resource-config=" also begins with "--resource", but not with "--resource=", because "--resource-" differs from "--resource=" at the eleventh character. So the existing branch doesn't swallow it, and the new branch can sit anywhere before the script fallback. On the game side, the serverData lookup probably has to treat Local like Dev, and that needs checking. A test should start a session with the Local config and confirm that F2 in the lobby opens fish testing.